Several test classes, the shop tests among them, each repeat the same script to win a level on a later launch. The script marks the first play done, sets the saved level, starts the game, taps the target and waits. I want that written once so the tests stay short and consistent. When the timing or save setup changes, it should change in one place.

Today `WinSaleLevel` calls `Game.Boot()` and then sets `_FirstPlay_` to 1 and `LevelIndex` to 8. It waits 5, taps `Btn_StartGame`, waits 1.5, taps `Target` and waits 2. The same lines appear in the skin, services and ads tests. The room tests have a variant that sets up a fresh save first. They differ only in the index and a few extra prefs. I'll add a shared helper on `Game` that takes the index plus optional extra prefs and build it in layers: a launch on a fresh save, a later launch run to the menu, playing a level, and winning it. The ads tests can then reuse the middle steps. `WinSaleLevel` becomes a single call with index 8.

One real difference: the helper writes the prefs into a new save before booting. The old shop code wrote them after `Game.Boot()`. Writing them first, as the room tests already do, seems more correct, since launch code reads them. I still need to check that nothing here depended on the old order. The waits stay 5, 1.5 and 2, so the timing is unchanged. The existing `Iap` assertions after Level09's win are the check that the sale bundle still shows up.